The boot scene the start program builds should serve as the test fixture for the heroine, the camera and the pooled effects, but today its pool builder is private and writes into the scene's shared references, so tests keep their own copies of the effect prefabs. Those copies show where the boot scene's prefabs fall short. Explosion fragments and the cuby wreck fall under engine gravity on top of the gravity the effects apply themselves. The explosion sound has no event. Sparks fall at full gravity. The camera never gets its restart offset or its death pitch range. The boot scene's objects should behave as the game expects, so tests can use them directly.

The pool builder is a private static method returning the root GameObject. Along the way it stores the new Pools component into _r.pools. That write is the obstacle. A test that wants only the pools and their prefabs would have to go through the whole build, or have whatever _r is already set up. I want the builder to return the Pools component itself and leave recording it to the caller. The full build then does the assignment in one expression and takes .gameObject for its local. A test can call the builder on its own and get the component it actually needs. I considered keeping the GameObject return and having tests look the component up. Returning Pools is more direct, and the only existing call site is easy to adapt. I also want to document that the pools come back inactive until the caller activates them, since that is what a standalone caller has to know. I should still check that the root helper really leaves them inactive as the comment claims.

The effects are the main source of wrong behaviour. The explosion prefab's fragment Rigidbodies, and the single Rigidbody on CubyDestroy, are created with gravity on. The effects move their bodies and apply gravity themselves, so the engine's gravity comes on top and pieces drop roughly twice as fast. Turning useGravity off on every fragment body and on the cuby wreck matches what the test-side prefab already did. I also want a comment on the prefab method saying why gravity is off, so nobody switches it back on.

The explosion's FmodAudioSource is added with no event path, so playing it has nothing to start. It needs "event:/Effects/Explosion" set on the source before the source is handed to the effect. The spark effect's _gravityScale of 1 makes sparks fall too hard next to the rest of the explosion. The test copy of the explosion used 0.5 for its particles' gravity scale, and I want the sparks at 0.5 as well.

The camera is built with _coneSegments at 8. The death camera's cone uses 8 segments by default, and the follow cone should check fewer rays than that, so I want 4 here, with a comment explaining the relation. Three fields are never set and so stay at their zero defaults. The first is _girlReloadCameraPosOffset, which I set to behind and above the heroine at (0, 3, -3) so a restart does not place the camera inside her. The other two are _deadMinPitch and _deadMaxPitch, at -70 and -40. The order matters: min must be the lower value, and a comment should say the range is lowest first.

Elsewhere, the tests drop their private Set helper and ExplosionPrefab in favour of the boot scene's public Set and builders. Any other caller of the pool builder probably needs to follow the new return type, and I should search for one. Because the builder no longer touches _r, nothing that reads _r.pools may run before the main build assigns it. That ordering is worth a look.

Tests should pin down the following:
- Every fragment Rigidbody of the explosion prefab and the cuby wreck's Rigidbody has useGravity false.
- The explosion's sound carries the explosion event path.
- The spark gravity scale is 0.5.
- All five named pools (_cubyDestroy, _cubyExplosion, _sentryExplosion, _ditchTouch, _throwCubyProxy) are filled and point at prefabs.
- A pooled explosion's fragments move only under the effect's own gravity.
- On the camera side, the reload offset is applied on restart, and the death pitch stays between -70 and -40.